Two audio bugs need fixing. After a scene that stops the music, such as the start cutscene, loading the main scene again does not bring the music back. Separately, when two sounds ask for the same clip before it is cached, for example two hit clicks at once, the second request fails instead of playing the clip. Both should work, and tests should cover them.

The music method returns early whenever `currentMusic == filename`. The point is to avoid restarting the track on a scene reload. But after a scene like the cutscene has stopped `bgmSource`, `currentMusic` still holds the old name, so asking for the main-scene music does nothing and it stays silent. I'll add `bgmSource.isPlaying` to the early-return condition. That keeps the no-restart behaviour while the track is actually playing and lets a stopped track start again. In `GetAudio`, two overlapping first requests for one name both pass the `ContainsKey` check and both await the loader. The second `Add` then hits a duplicate key, so that request fails. I'll switch to `TryAdd`, so the first clip to arrive is kept and both callers get the cached entry from `sounds[filename]`. Adding a lock or caching the pending task would also work, but that is more machinery than this needs.

In the tests, the music case goes on to load `SceneInfo.Main` after the cutscene and asserts that music is playing. The sound case clicks two `Hit` click sounds in the same frame. It asserts that both one-shots are the same clip object, which proves the cache returned one clip. The expected name sequence gains two extra "Hit" entries.